Footballer positions in the training cut-in scene are handled through an enum with the unclear name `A.j`. Other screens each use their own differently named position type for the same FW/MF/DF/GK values. This makes the position logic hard to read. It also hides that these values are meant to line up with the training result patterns. Positions should be expressed through one clearly named, shared type whose numbering matches the existing category and result-pattern values. Colours, goalkeeper handling and default-player fallback must behave exactly as they do now.

Right now this scene casts `data.position_id` to `A.j` and switches on `A.j.FW`, `A.j.MF`, `A.j.DF` and `A.j.GK`. It uses that to pick a colour: Red, Yellow, Blue and Green respectively. It also sets the `clumsy` flag when the footballer is a GK. `GetPositionPlayer` and `GetPositionPlayerRandom` take an `A.j`. Inside `GetPositionPlayerRandom`, when no owned footballer exists for the position, it falls back to a constant:
- `INIT_PC_FOOTBALLER_ID_11` for GK
- `INIT_PC_FOOTBALLER_ID_1` for DF
- `INIT_PC_FOOTBALLER_ID_5` for MF
- `INIT_PC_FOOTBALLER_ID_10` for FW

The slot numbers `leftNo`, `centerNo` and `rightNo` are cast both to `EntireTraining.ResultPattern` and to `A.j`. So the code already depends on those two numberings agreeing, but nothing in the name `A.j` says so.

The real need goes beyond this file. Across the project the same four positions appear as `Position`, `FootballerPosition`, `ePlayerCategory`, `E_POSITION`, `M_FOOTBALLER.POSITION_ID`, `Consts.PositionId` and `A.j`. Each reader has to work out which one applies. I want a single top-level `PositionId` enum with NONE = 0, FW = 1, MF = 2, DF = 3, GK = 4. Its doc comment will state that the numbers match `Player.Category` and the FW–GK entries of `EntireTraining.ResultPattern`. That turns the implicit cast relationship here into a documented contract.

I could keep `A.j` and add a comment, or pick one of the existing enums and spread it everywhere. A comment leaves the unclear name at every call site. Several of the existing enums are tied to a namespace or a particular screen, and their member names differ; `AwardIcon` uses names like ATTACKER_CENTER, for example. Reusing one of them would import those meanings. A new neutral enum, outside any namespace, is easiest to adopt everywhere.

For this file the work is mechanical:
- Every `A.j` becomes `PositionId`, in the switches, method signatures and casts from the slot numbers.
- The GK check for `clumsy` currently compares `data.position_id` directly to `A.j.GK`. I will cast `position_id` to `PositionId` first, because the field's type is probably the byte-like `A.u` that other files compare against, not the new enum.

The behaviour has to stay identical:
- The colour switch has no default, so a NONE or unexpected value still leaves `returnType` at whatever it was initialised to.
- `GetPositionPlayer` can still return 0 when nothing is owned, as the existing comment notes.

Other places move along with this one. Award screens, the heat map viewer, the club info panel, the career raid and login avatar code switch to `PositionId`. Where `position_id` is compared in a switch they need `(A.u)PositionId.X` casts, and the heat map needs `(int)` casts. Some files can drop `using` lines that become unused. I still need to check that every old enum shares the 1–4 numbering. If one of them is offset, swapping it silently changes behaviour. That matters most for the award uniform-number switches, where FW/MF/DF/GK now stand in for names like ATTACKER_CENTER and MIDFIELDER.

A test should pin down several things:
- The colour mapping for each of the four positions.
- That `clumsy` is true only for GK.
- That each position falls back to its correct initial-footballer constant when nothing is owned.
- That for each value 1–4, `(EntireTraining.ResultPattern)n` and `(PositionId)n` name the same position, so the slot art and the chosen player stay consistent.
- A cheap assertion that the numeric values of `PositionId` equal the corresponding `Player.Category` values.